A new company's material receipt note and material receipt can't be displayed or billed like the other goods receipts. Purchase bills and returns can't be raised against them. They should be saved, shown, offered as pending to their bills and billed once, with stock and vendor balances counted correctly.

In GetTableName, the GRN, GOODS_RECEIPT_NOTE, purchase-return and similar vouchers map to tr_delivery or tr_delivery_detail. The production adjustments map to tr_material_adjustment. MaterialReceiptNote and MaterialReceipt have no case there, so they don't resolve to either table. The pull-data check probably rejects them as an invalid vtype. SaveUpdate_Invoice decides by table name, so it can't route these vouchers either. The fix is to add MaterialReceiptNote beside the GRN cases, which gives it tr_delivery. MaterialReceipt goes beside the production adjustments, which gives it tr_material_adjustment. The `detail` flag then picks the detail table the same way it does for the other cases.

Around that, Display_Invoice and SaveUpdate_Invoice need to dispatch on the table name. The pull-data vtype check also has to accept MaterialReceiptNote. Tests should cover several things. A receipt should display its quantity. MaterialReceiptNote should be offered to its bills for the untaken quantity. A second bill against an already-billed receipt should report "Pending: 0". Stock and vendor outstanding should be counted once.